When a car has no saved colours and the player changes only the first colour slider and buys, the second colour does not stay at the car's default. The untouched colour should keep its default, and the customize preview should match the colours the car is saved with.

Today the buy path in UICustomizeOpen reads getSliderRatio from both sliders and saves both ratios. So an untouched slider, whose handle is disabled, still writes whatever ratio its position gives. CarCustomize.applyColorsFromUserProfile, for its part, falls back to the full default pair whenever either saved ratio is negative. The result is that the untouched colour gets saved as a non-default value. I want a per-colour rule instead: a ratio of -1 means the default for that colour only. I'm keeping that rule rather than the existing all-or-nothing fallback, because the all-or-nothing version is exactly what loses a single touched colour.

Concretely, on buy, a slider whose handle is off keeps its saved ratio from Profile.getCarCustomColorSliderRatio, which is -1 for the default. applyColorsFromUserProfile drops its early return and applies each colour on its own. It still needs a look how getColorFromSpectrum treats a -1 ratio, so that it yields the default colour. When the screen opens, mColorsTemporary should start from pCar.mCustomColors rather than the defaults, so the preview matches the saved car. The test unlocks a second car, slides only sliderColor1, buys, navigates away and back, and asserts that mCustomColors[1] equals mCustomColorsDefault[1].